The referee scoring app has three faults. When two waza-ari are awarded provisionally during an osaekomi and the hold is then confirmed for that fighter, both should become final; the pending counter should return to zero. A save of one data file that is blocked because the file is open elsewhere stays queued for retry, but once a full save has run, that queued partial save must not come back and overwrite the newer data. And the Pro League bout order must keep every category when one sex has more weight categories than the other.

Each of these is a bug in production code, and I want a regression test for each, next to the existing table-of-marks tests. The tests go through the public entry points: `TableDeMarque` and its `Score`, `FileTools.SaveFile`, and `Outils.getOrdreCombatsProLeague2`. I still need to check exactly where each fault sits in those classes before fixing it.

For the osaekomi case, `SetScore` with the temporary flag adds a waza-ari to a pending counter, and `ValidOsaekomi(1, true)` should then move everything pending into the real score. The likely fault is that validation moves only one waza-ari, or treats the pending value as a yes/no flag and not as a count. The test calls `SetScore(1, WazaAri, Add, true)` twice and then validates. It pins `(Waza1, Waza1_tmp)` to `(2, 0)`, which checks both that the score is complete and that the pending value is cleared. A sibling test in the jujitsu scores checks that adding a pending advantage leaves the valid advantages untouched.

For the save queue, `SaveFile` probably records a failed write and retries it on the next save. The full save to `FileCSAll` clears the partial files such as `FileJudokas`. If a queued partial write is replayed after that, it would recreate a stale file that takes precedence on reload. The fix is for a full save to drop any queued partial saves, which is better than relying on replay order. To test this, I call `InitDataDirectories`, then hold judokas.xml open with `FileShare.None` while saving it so the write fails and is queued. After releasing the file I run a full save. The test asserts that the full file exists and judokas.xml does not. It cleans up both files in a `finally` block, because it touches the real save directory.

For the Pro League order, the existing code probably pairs the two sexes index by index, so a category with no counterpart is lost. That matters most when the draw starts the rotation on the extra category. My data has two women's categories (ids 1 and 2) and three men's (ids 3, 4 and 5), with a draw value of 4 that lands on the third men's category. The test asserts the exact order 5, 1, 3, 2, 4. Checking the exact order, not just the count, keeps the alternation and the rotation start fixed as well as the completeness of the list.

The only support these tests need is the `System.Collections.Generic` and `System.Linq` usings, for the list literal and for `Select` on the ids. The file-system types are fully qualified inline, so the file's usings stay small.